The heat-capacity user-variable creation in the thermal analysis code still uses the old `VariableType.User` member. Shared enums across the codebase are being renamed, and this user-defined value is now called `UserDefined`. The code should follow the new name so it builds and behaves as before.

Right now, when a Cp input is not read-only and no Cp user variable exists for its `VariableId`, the code looks it up in `VariablesManager.Instance.GetVariables(VariableType.User)`. If the id is not found there, it builds a new `Variable` with that same type and names it with the heat-capacity resource string plus the standard name. Other enums in the project are being renamed the same way: `ApplicationDataScope.User` becomes `CurrentUser`, `AccessLevel.User` becomes `Partial`, and `AccessLevel.Admin` becomes `Full`. So `VariableType.User` probably now reads `UserDefined`.

Both uses have to change together. If the lookup and the construction used different members, the lookup would miss the variables this code creates and would create duplicates. That is why I am doing a plain rename and not adding an alias. Any other references to `VariableType.User` elsewhere still need a look. A test should check that a second call with the same cpi id finds the variable created by the first call and does not make another one.